The level start popup shows the wrong goal icons. Goals for the winged special block get no sprite, or the wrong one, because a different block type is checked. Lego obstacle goals get no sprite either, because another obstacle type is checked. Both should show the right image, the way the in-game goal panel does.

Today InGameStartPopup picks the goal sprite by comparing the goal's block type with HexaObjectDefine.BlockType.Rocket before using ImageManager.Instance.SpecialBlock[color]. It compares the obstacle type with ObstacleType.Rock before using GoalUIImage[3]. Goals are built from level strings whose numeric block and obstacle values decode to BlockType.Fly and ObstacleType.Lego, so these branches probably never match those goals, and they fall through to whatever default follows. GoalManager makes the same correction, swapping Bomb for Fly and Tree for Lego, and it already tracks Lego collects as hasLegoCollect. The popup should key off the same enum members so both screens agree.

I am only changing the two comparisons and leaving the image indices alone, since GoalUIImage[3] and SpecialBlock[color] already match GoalManager. Other places that still check Rocket or Rock need a look. A test should confirm that a Fly goal and a Lego goal in the popup get the same sprites as in GoalManager.